The C# binding for Bouncy Castle's GeneralName class declares each of its integer tag constants (DirectoryName, DNSName, EdiPartyName and the rest) with a redundant (int) cast in front of a literal that is already an int. The cast has no effect on the value, but it clutters the generated binding, adds noise when the output is reviewed or compared, and is inconsistent with how plain int constants should read. These constants should be emitted as bare literals, with the same values and Register attributes.

Today every public const int on GeneralName is written as "(int) N". DirectoryName is 4, DNSName is 2, EdiPartyName is 5, IPAddress is 7, OtherName is 0, RegisteredID is 8, Rfc822Name is 1, UniformResourceIdentifier is 6 and X400Address is 3. The declared type is already int and each literal is an int literal, so the cast is a no-op. The compiled constant value, the Register attribute names and the Metadata.xml XPath comments are all unaffected by it.

The cast probably comes from the binding generator. It looks like it prefixes every constant initializer with a cast to the declared type, whatever the literal's type. A cast is needed when a Java long, char or narrower type lands in a C# field whose literal type differs. For an int field holding an int literal it only adds noise. The real fix is to have the generator skip the cast when the literal already matches the field type. Stripping this one file by hand would just be overwritten on the next generation. That generator logic probably lives elsewhere and still needs a look. This file is the visible result: each line becomes "public const int X = N;" with the same number.

I want to keep the cast for cases where it matters. Those include char fields, where an int literal needs a cast, and literals that exceed the range or have a different suffix. Negative values also need a look. Something like int.MinValue, or a literal such as -2147483648, may have been written with the cast to stay valid. So the rule should be an exact type match on the literal's natural type, not "always drop for int". Floats and longs carry their own suffixes and should be checked too.

Any other generated bindings with int constants will change the same way, so the expected-output fixtures for the generator need updating. A test should pin down three things. An int field with a small positive literal is emitted without a cast. A narrower field type still gets its cast. Boundary values still compile to the same constant. Because the values are unchanged, consumers comparing against GeneralName.DNSName and similar see no behavioural difference.